The interop wrappers for the Apex data structures and the AI classes repeat redundant casts at every native field access. CircularStack<T>'s _array, _used and _head accessors cast `this` to Il2CppObjectBase before turning it into a native pointer. Related wrappers do the same with argument casts, and some wrap the returned pointer in an extra (nint) or (IntPtr) cast. These casts add noise and hide what the code does. I want the accessors to read plainly: pass the object as it is and read or write the field at its offset. Behaviour must stay exactly the same.

In CircularStack<T>, each accessor for _array, _used and _head asks IL2CPP.Il2CppObjectBaseToPtrNotNull for the object's native pointer and adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr field. The int fields are read and written straight through an int pointer. The _array getter wraps the stored pointer with Il2CppArrayBase<T>.WrapNativeGenericArrayPointer. The _array setter goes through il2cpp_gc_wbarrier_set_field, using Il2CppObjectBaseToPtr(value) so a null value stores a null reference. Every call site still passes `(Il2CppObjectBase)this`.

That cast is an upcast. CircularStack<T> is an IL2CPP wrapper type, so `this` probably converts to Il2CppObjectBase implicitly already. The explicit cast changes nothing about which overload is picked or what gets passed, but it makes each long pointer-arithmetic line harder to read. The same pattern shows up in the scorer and qualifier wrappers, along with casts on arguments like `context` and `scorers`. Some of those lines also wrap the returned pointer in an extra `(nint)` or `(IntPtr)`, or pass `(void**)null` where plain `null` is enough.

I'm dropping the casts rather than moving the pointer-and-offset arithmetic into a shared helper, even though the repetition suggests one. Each accessor reads the offset fresh from the field handle, and those comments describe that behaviour. A helper would be a larger change spread across many generated-style files, and it would make it harder to check that behaviour is unchanged. Removing only the casts keeps each line's meaning obviously the same. Every address computation, write barrier call and null path stays as it is.

The edge case to watch is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had another overload that a bare `this` or interface-typed argument could bind to, dropping the cast could change the call. That still needs a look. The interface parameters such as IAIContext and IList<IContextualScorer> matter most here, because whether they convert implicitly depends on how those interfaces are declared in the interop layer. For `this` in a class derived from Il2CppObjectBase, the implicit conversion is plain. Removing `(nint)` around a call that already returns nint, or `(IntPtr)` around one that already returns IntPtr, is a no-op. The `*(float*)` unbox still needs il2cpp_object_unbox to return a pointer-sized value that converts to float*, which is worth confirming. The other wrappers touched in the same sweep are part of this work, and I'll grep for any leftover `(Il2CppObjectBase)this` to keep the codebase consistent.

A test should pin down that the fields round-trip. Setting _used and _head on a live CircularStack<T> and reading them back should give the same ints. Assigning an array to _array and reading it back should give a wrapper over the same native pointer. Assigning null should read back as null. For the qualifiers, reading and writing threshold should round-trip a float, and Score should return the same value as before. Because none of this is meant to change behaviour, the real check is that everything still compiles and these round-trips stay stable.